After an undo or redo, media clips in the restored project have no working media players, so video and audio do not play until the project is reloaded. Undo and redo should leave media clips playable, the same as they are after loading a project.

Restore deserializes a snapshot into a fresh ProjectData3 and assigns it to ProjectSystem3.currentProject. Then it deselects, because the selection held clips of the replaced project, and fires OnProjectLoaded and OnUndoOrRedo. The media players are keyed by clip uid and opened on specific clip objects, and each clip carries a hasMediaPlayer flag. The restored clips are new objects, so the existing players still point at the old clips, and the new clips never get hasMediaPlayer set. Loading a project already rebuilds the players inside its clip loop, but that work is private to loading and is mixed in with the missing-media check.

I will move the rebuild into MediaPlayerHandler3 as one call that clears the players and creates one for each clip of the current project. The load path and Restore will both call it. In Restore it must come after currentProject is replaced and before OnProjectLoaded, so that listeners find the players already in place. A test should undo past a media clip edit and check that every restored clip has hasMediaPlayer set and a player under its uid. It should also check that no player is left behind for a clip that no longer exists.